The calculation tests claim that a result picture box shows the expected chart, but they only compare the bitmap object assigned to the box. A box that is hidden, covered or off-screen would still pass. The check should confirm what the user actually sees on screen. This also has to work on Mono under Xvfb, where windows get minimized and are not sized automatically.

Today `Shows` takes `pb.Image` as a Bitmap and compares its size and pixels with the expected bitmap. That only proves the image was assigned. It says nothing about visibility, layout or painting. I want the test to read what is on the screen instead. So I refresh the owning form, copy a region from the screen at `pb.PointToScreen(Point.Empty)` and compare it with the same region cropped from the expected bitmap. I compare only a strip 150 pixels high across the full width, because the tab's buttons sit over the picture's lower right corner and would always break a full-image match. The crop assumes the expected bitmap is at least 150 pixels tall. The strip also has to fall inside the visible screen, or CopyFromScreen returns garbage.

This only works if the main window is really visible at full size. Under Xvfb there is no window manager to apply the maximized state, so the Program's `Main` should set the form's bounds to the primary screen. In the roof test, Mono also leaves the main window minimized after the secondary calculation form closes. The test should set `f.WindowState` back to Maximized before it switches tabs, the way a user would.